The discount/relief message handlers are hard to read because their local variables have names that do not match what they hold. A status byte, the message type byte, the licence plate, the entry-time bytes, the result code from barcode processing and the 32-byte evidence field all carry unrelated or copy-pasted names such as backOldTongdao, CardTypeID, carNumberByte, licenseInfo and _encryFieldLength. This makes the protocol layout easy to misread and risky to maintain. Please give these locals names that say what they contain. Message parsing, logging and the bytes sent back must not change at all.

In the relief-request builder, an int named backOldTongdao starts at 0 and becomes the single status byte written into dataBuff through ToString("x2") and strToToHexByte. In the receive handler, that same name is a one-byte array that holds the message type, which is decoded into the string type that drives the switch. The response status is a separate int, backOldTongdaoStr, which starts at 4 and is set from the result code. The name seems to come from some unrelated "old channel" idea, and the same word now covers both a type byte and a status value. That double use is the main source of confusion.

The "X" branch is worse. Its first 16 bytes of BarCode1 go into CardTypeId and CardTypeID, but the log line calls that value the plate number, and it is compared against modelusercrdtm_in.CarCode. The next 7 bytes are named carNumberByte, yet they are hex-formatted and parsed with "yyyyMMddHHmmss" as the entry time. Later, the string returned by reliefOnline.Process_BarCode is called licenseInfo, although it is only an error/result code that GetErrorCode turns into text and the switch maps onto status values 0 to 6. In the last handler, _encryFieldLength is actually the 32-byte evidence block that becomes EncryptionStr.

I will rename these locals only. The status int becomes reliefStatus in both methods, the type byte array becomes typeBytes, and CardTypeID becomes CarCode. The plate and time buffers become carCodeBytes and inTimeBytes, with inTimeHex for the formatted time. licenseInfo becomes resultCode, and _encryFieldLength becomes evidenceBytes. I considered bigger cleanups, such as pulling the result-code switch into a helper or replacing the magic status numbers with an enum. I am holding off because the goal is readability with exactly the same bytes on the wire. A pure rename is easy to check by eye; restructuring the mapping is not.

Scoping needs some care. reliefStatus is declared in two different methods, so the two do not clash. Inside the receive handler, the byte array and the int no longer share a root name, which removes the ambiguity. The new local CarCode sits next to the property access modelusercrdtm_in.CarCode. That is fine because the property is always reached through the object. I still need to check whether the containing class has a field or property called CarCode that the local would shadow. If it does, I will choose a different name. I also need to keep the initial value 4 for reliefStatus in the receive handler. When canExcute is false, or the result code matches no case, that default is what gets sent back. The request builder keeps 0.

Nothing outside these methods should need editing, since every renamed identifier is local. I will still search the project for the old names in case any comment or copied code refers to them. The log text stays word for word, including "接收减免凭证：车牌号：" and ";errcode:", so that anyone grepping the logs sees no difference.

A test should pin down the exact output. Feed the receive handler a fixed "X" frame with a known plate and a 7-byte BCD timestamp. Then check that the parsed plate and InTime are correct, that the status byte in dataBuff equals each expected value for representative result codes such as "00", "04", "02", "03", "-1", "103" and "06", and that an unmatched case still yields 4. A similar byte-for-byte check on the request builder and on the evidence hex string from the last handler would confirm the rename changed no behavior.